The class in namespace A that holds the pair of roof edges bounding a rafter or purlin is called `AL`. The name says nothing about what it is. Readers of the trimmer code in BatiRoof, of RafterPlacement.Union, and of the purlin and saw placement code have to look up the class to learn that it holds a start edge and an end edge, either of which may be null. I want it renamed to something that says it is a pair of edges. Behaviour must not change: same fields, same constructor order, same lookup helpers.

In this trimmer loop, each trimmer ray is cut against the beam lines. The code builds an `A.AL` from the crossing edges' `Info.CrossReference`. If the trimmer's origin lies inside the surface of the first hit edge, that edge becomes the second slot and the first stays null. Otherwise the edge becomes the first slot and the second stays null. When the ray is cut at two points, it gets both `wTmpRoofEdge0` and `wTmpRoofEdge1`. So the type is just an ordered pair of `GarmeZoEdge` with nullable ends. Other code reads `gn` as the start edge and `M` as the end edge; the saw placement, for example, compares `edge.Equals(al.gn)`.

I'm renaming the class to `EdgePair`. I'm keeping the field names `gn` and `M` and the static `L` overloads as they are, so this stays a pure type rename. Renaming the members as well would touch every consumer's logic lines and make the change harder to review. That can come in a separate step. A `using` alias or a subclass named `AL` would keep the old name alive and defeat the point.

Every reference has to move together, or the build breaks. That covers the class declaration, its constructor and the three `L` overloads, plus the doc comment that mentions `AL`. It also covers the `Union` field on the placement holder and every `new AL(...)` and `as AL` site in the purlin, rafter, saw and trimmer code. The `as AL` casts matter most. If one is missed in a file that still compiles for another reason, it silently returns null and skips the edge-trimming branch. So I'll grep for any remaining `AL` type uses. A regression check should confirm that trimmed rafters and purlins still produce the same geometry and that edge saws are still placed on the same nodes.